The HMRC remittance report runs its stored procedure with no arguments. So the printed or exported report is not limited to the user, company and pay-period range chosen in the selection. The report's data should cover only the selected user, company and months, so each export shows just that company's remittance.

Today SelectRows in clsDALDynamicSQL takes a plain SQL string, sets it as CommandText with CommandType.Text, and loads the reader into the DataTable. No way exists to pass values alongside the text. The report printing code builds "EXEC [dbo].[name]" from tblReport's strQueryName and passes it through clsDynamicSQL.GetDynamicSQL. The procedure therefore cannot be told the user, company or pay periods. I could append the values into the string, but passing SqlParameter objects keeps values out of the composed text and leaves typing to ADO.NET. A params array keeps existing callers compiling unchanged, and with no arguments AddRange gets an empty array, so they behave as before.

GetDynamicSQL needs the same trailing params argument, passed straight through. LoadReportData needs the selection object so it can name @lngFKUser, @lngFKCompany, @lngStartPayPeriod and @lngEndPayPeriod in the EXEC. The viewer caller has to pass mobjSelection. A test should export for one company across a subset of months. It should assert that only those rows appear, with no later month and no other company.